When the operator closes the lid-force chart before the lid has closed and the hold time has elapsed, the step still passes if no other failure was recorded. Its background polling task also keeps running after the dialog is gone. The step should fail clearly in that case, and the background wait should end when the chart is closed.

Right now a background task spins on `_isLidClosed`, waits `_holdTime` seconds, then sets `_stopChartingLidForce`. `chart.ShowDialog()` blocks until the chart closes. After that, only the abort-force check and `_success` decide the outcome. If the operator dismisses the chart early, neither of those may trip, so the step passes without the hold ever completing. If the lid never closes, the polling loop never exits at all.

I'll capture `_stopChartingLidForce` right after `ShowDialog` returns. That value tells me whether the hold really finished. Then I set the flag to true so the lid-wait loop can exit; that means the loop has to check the flag too. A task still in its `_holdTime` delay will just set the flag again, which does no harm. The new incomplete-hold failure goes after the `!_success` branch, so the abort-force and `_failureDescription` messages keep priority. Tests should cover three cases: closing the chart early fails with the new message, a completed hold passes, and an abort-force value still wins.